The race tests are too shallow in two places. The level-loading test only checks that a player plane exists, not that it starts where the level's XML places it. Nothing at all checks that clouds move at their configured speed around the circular track. Regressions in player placement or in cloud drift would slip through unnoticed. Both should be pinned down by tests.

Right now the level-load test finishes its player check with Assert.NotNull(player), which passes as long as a plane exists anywhere. The level XML has a level/playerPlane node with an x attribute. Judging from how the expected value has to be written, the game converts that x into player.startPosX as an arc length: x divided by 4 gives degrees, and those degrees are scaled to a circle of radius 100 by 2π·100/360. I'll assert startPosX against exactly that expression. I'll allow three decimal places of tolerance, since float.Parse plus the arithmetic won't round-trip bit-exactly. That means reading the playerPlane element the same way the test already reads rivalPlane nodes.

For clouds, I'm adding a fact that loads race 1, finds every CloudController, records each cloud's local yaw, waits one second via Host.Wait, and reads the yaw again. The expected angular change is cloud.speed.x * 360 / LevelProperties.pathLength. I use Mathf.DeltaAngle rather than plain subtraction so that a cloud crossing the 0/360 seam still gives a small signed delta. That matters because the test name promises correctness wherever the cloud sits on the ring. Two places of precision allows for frame timing jitter over the wait. Clouds are checked one after another, each with its own wait, which is slow but keeps every measurement independent.